SetMainMenuCommand probably no longer compiles cleanly, or is at risk of not doing so: the bare JsonIgnore attribute is ambiguous when both Newtonsoft.Json and System.Text.Json.Serialization are in scope. The goal is unambiguous attributes, so that HelpTopic, Name and SortOrder stay excluded from serialization under both serializers.

Each computed property in SetMainMenuCommand (HelpTopic, Name and SortOrder) carries two attributes: a bare [JsonIgnore] and a fully qualified [System.Text.Json.Serialization.JsonIgnore]. The bare one is meant to be Newtonsoft's. If the System.Text.Json.Serialization namespace becomes visible in this file, for example through a using or a global using, the compiler can't tell which JsonIgnore the bare name means. That gives an ambiguity error. That outcome would keep the file from compiling.

The least invasive fix is to fully qualify the bare attribute as Newtonsoft.Json.JsonIgnore, matching the qualified System.Text.Json form next to it. I'd rather not add a using alias or remove an import, because other code in the file may depend on those namespaces. The attribute order and the property bodies stay the same. Other command classes probably have the same pattern and need the same look. A test should serialize a SetMainMenuCommand with both serializers and check that HelpTopic, Name and SortOrder are absent while the menu ID property round-trips.